Losing levels before the first win wrongly moves the level-success schedule for full-screen and rect ads forward, so later wins show ads on the wrong entry. A loss-triggered level ad should leave the success index alone until a real success target is reached.

When the SHOWFULL_LEVEL or SHOWRECT_LEVEL flag is taken, the code shows the ad. It then resets temp_FullAds_LevelSuccess (or temp_RectAds_LevelSuccess) and advances FullLevelsuccess_index (or RectLevelsuccess_index) whenever the temp counter equals its target. The flag is probably raised by the level-failed counters as well. When losses come before any win, the success counter is still 0. If FullAds_LevelSuccess or RectAds_LevelSuccess is also 0 at that moment, the equality holds and the index advances even though no win happened.

I want a zero counter never to count as a hit, so I will add a non-zero guard on the temp counter in both branches rather than reorganise how the flags are raised. Any real target of at least one still matches as before. A test should run failed-counter cycles first and assert that FullLevelsuccess_index stays 0, then check that the next success cycle still behaves normally.